The game code still carries the old "Renlania" prefix on shared types such as the save store, the filming trolley and the earning events, while the project is now called Carden. The mismatch confuses anyone reading or searching the code and keeps old naming alive in new work. Every reference should use the Carden name, and behaviour must not change in any way, especially save suspension and the preview's cleanup.

BoatDeparturePreview looks for filming trolleys with FindObjectsByType<RenlaniaFilmingTrolley> to decide whether filming is already running. While the preview is active it sets RenlaniaSave.WritesSuspended to true. It keeps the earlier value in savesSuspended during Capture and restores that value in Finish, so a suspension that was already in force survives. Those classes are being renamed, so this file has to point at CardenFilmingTrolley and CardenSave or it will not compile. The capture-and-restore of the flag has to stay exactly as it is, because only the type name changes. Other callers need the same treatment: PolaroidPhotoManager, TutorialNightActivities, CecilFirstToolBreak, DailyActivityRecap and CardFactsProgress, plus RenlaniaEarningEvents.Day, which becomes CardenEarningEvents.Day. The doc comment that names the save class should be updated too.

I am not adding a Renlania alias or an [Obsolete] shim. A leftover reference should fail the build loudly rather than keep the old name in use. After the rename I still need to search for any remaining Renlania identifiers in scenes, prefabs or string lookups; those may not show up as compile errors. Stored keys such as "HQ3.WallPhotos.Left" and "CardFacts.v1." stay as they are, so existing saves still load. A test should check that starting a preview while writes are already suspended leaves them suspended after Finish, and that a preview started with writes enabled restores them to enabled.